The interop interfaces still type their yes/no switch properties, such as FreezeOthers, with the old ansYN enum from agmTypes. That enum is now exposed as melvirenYN, and callers must use that name. Every switch property and the doc comments that mention the enum need to follow, so the interfaces build and read consistently.

This interface exposes FreezeOthers at DispId 3 as a Melmedex.Common.Interop.agmTypes.ansYN property with a getter and a setter. Its summary also calls it an ansYN enum, in contrast to the int-returning query methods. The enum type in agmTypes now goes by melvirenYN, so I retype FreezeOthers to melvirenYN. In the summary I refer to it by the fully qualified global:: name, which makes it unambiguous which type is meant. I keep the DispIds, the MethodImpl attributes and the [param: In] on the setter as they are, since COM binding rests on the DispId and not on names.

The same rename has to be applied to other interfaces in the namespace, for example Refresh, PropagateNamedSelection, Find, Preserve and ThickDiff, along with their comments. Any remaining ansYN reference still needs a search across the project. I leave the int-typed switches alone. A build-level check should confirm that FreezeOthers keeps DispId 3 and has the melvirenYN type for both get and set.